When a minute chart is queried, minutes that had no trades come back from the quote server with no Close, yet they still turn into bars. The live detail leaves those minutes out. The minute chart should skip them too, so that the queried history and the live minute bars agree.

The query flow reads either the minute table or the candle table from Stubs.QuoteServer. It turns every row into a bar through Bar, with no filtering. A minute row with an empty or missing Close still becomes a candle, and that bar's prices are probably meaningless. DetailData's reader parses each price column with decimal.TryParse using NumberStyles.Float and the invariant culture, and falls back to int.MinValue when parsing fails. The intent stated for this flow is that the minute bars should match what DetailData keeps, so the untraded minutes have to go.

I add a filter before Select(Bar). When the query is for minutes, it keeps only rows whose Close parses under the same TryParse rules. Candle tables are left untouched. I filter at the source rows rather than in Bar, so the SECIndex lots-to-amount conversion and the period grouping never see those rows. The file probably needs using directives for System.Globalization. A test should give a minute table with a Close-less row and check that the bar count and the last bar skip it.